The stock distribution report builds its queries from variables named bItems, bItems2, bTempTable, bTempTable2, bTempTable3 and commonSqlQuery through commonSqlQuery4. The names say nothing about which is the central-warehouse filter, which is the branch filter, or which query fills which dictionary. That makes it easy to pass the wrong fragment into a stock, transit or sales query, and hard to review such a mistake. I want names that state each variable's role, so the central/branch pairing can be checked at a glance. The report's behaviour and output must not change.

The query-building part of the report works with two warehouse filter fragments. bItems is an "ts.FNUMBER IN (...)" clause built from the "StockId" filter, which selects the central warehouses. bItems2 is built the same way from "StockIds", the branch warehouses. The same stock template, GetCommonSql, is formatted once with each fragment, giving commonSqlQuery and commonSqlQuery2. The transit template is formatted twice more, giving commonSqlQuery3 and commonSqlQuery4. The three sales windows (yesterday, week, month) all use bItems2. Further down, each of these strings goes to commonExcutSql with its matching dictionary: TotalStockQtydic, BranchStockQtydic, TotalTransitQtydic, BranchTransitQtydic and the three sales dictionaries.

The trouble is that a reader can only check that pairing by tracing "2" and "4" suffixes back through several format calls. The comments already explain that StockId means central and StockIds means branch, but the names do not carry that meaning. A swap such as formatting the branch transit query with bItems would look perfectly normal. I want each name to say what it is. The fragments become totalStockItems and branchStockItems, matching the Total/Branch prefixes the dictionaries already use. The formatted queries become totalStockSql, branchStockSql, totalTransitSql and branchTransitSql. A line like commonExcutSql(branchTransitSql, BranchTransitQtydic) then reads as obviously right.

The three extra temp table names get the same treatment. bTempTable and bTempTable2 are the two arguments to GetCommonTransitSql, and bTempTable3 is the first argument to GetBtranchSalesSql. I'll name them transferInTempTable, transferOutTempTable and salesOutTempTable. Before settling on those names, I need to open both helpers and confirm that their parameters really hold transfer-in, transfer-out and sales-out data in that order. A wrong descriptive name would be worse than a neutral one.

I'm deliberately not restructuring. I could fold each central/branch pair into a helper that takes a warehouse fragment and a target dictionary, or drive the runs from a table. That would also remove the duplication, but it changes the control flow of a report whose output people rely on, and it mixes a review of logic into what should be a mechanical change. aItems, aTempTable, item, specialItem and BtranchSalesSql stay as they are. Each has only one instance, and its role is already described nearby, so renaming it adds churn without clearing up any pairing. Keeping the change narrow also keeps it easy to verify.

The risk in a rename like this is positional, not lexical. Every string.Format call must keep its argument order. That order is OrgfilterStr, aItems, fragment, item for the stock queries; aItems, fragment for transit; and OrgfilterStr, aItems, branch fragment, date clause for sales. The sales queries must keep using the branch fragment, not the central one. I also have to search the rest of the method for any other use of the old names, such as a finally block or cleanup that refers to the temp tables. The compiler will flag a leftover reference, but it won't catch a correct-looking swap, so I'll compare each renamed line against its old pairing.

The test to pin this down is output equivalence. With the same filter values (some central warehouses, some branch warehouses, a material list and a special warehouse), the generated SQL strings and the resulting dictionary contents should be identical before and after. It should also cover the case where one warehouse list is empty and its fragment is an empty string.